The region labels around the step navigator designer class are misspelled and disagree with each other ("SNDAVIGATOR" in one place, "SNAVIGATOR" in another). Anyone navigating or folding the file sees confusing, mismatched names. The labels should read clearly and match the class they wrap.

Today the designer file opens two nested regions, both labelled " DESIGNER: SNDAVIGATOR ". One closes right after the NLStepNavigatorDesigner declaration line with the same label, and the outer one closes at the end of the namespace as " DESIGNER: SNAVIGATOR ". The text after a region directive has no effect on compilation, so nothing is broken at build time. The labels are simply typos and out of step with each other, which makes the file harder to scan and search. I'll use " DESIGNER: STEP NAVIGATOR " for all four labels so they spell out the class name and every open matches its close.

I'm limiting this to the label text and leaving the directive structure as it is; any rework of the regions is a separate question. In the same spirit, the MyContructor region in the control class becomes MyConstructor. There is no behaviour to test beyond confirming the project still builds.